Asking the connector group mapper for the subgroups of Unknown or InspectionClips does not give the list every other group gives, which starts with None. Callers that walk every connector group have to skip those two. Every group should offer at least None, and these two should offer None alone.

The mapper test loops over ConnectorGroup values but filters them with g < ConnectorGroup.Unknown. That drops Unknown and every value after it, which the comment says includes InspectionClips, and marks both as never offered for refinement. The loop then asserts that GetConnectorSubgroups puts ConnectorSubgroup.None first. For the excluded groups the mapper probably returns an empty sequence or throws, so that indexing would fail. I want the mapper to return a one-element list holding None for those groups, so the result has the same shape for every group.

For the test, I could keep the filter and write a separate case for the two groups. Iterating the whole of Enum.GetValues states the contract for every group, and it picks up any group added later, so I drop the filter and the Cast. The comment changes to say these two list None alone. The rest of the loop body, including how the listed collection is used, still needs a look so that None coming from Unknown and InspectionClips does not break it. Ideally the test also pins that those two groups yield exactly one element and nothing besides None.